Two geometry problems need fixing. First, the Extrude overload that takes x/y/z offsets builds each side quad from two triangles that face opposite ways, so half of every wall is flipped. This breaks normals, shading and culling. That overload should wind its triangles the same way as the height-based overload. Second, the check that flags an edge touching another edge's interior misses real cases. It only fires when both edges' endpoints lie within tolerance. It also never tests the second endpoint once the first one has touched. Each endpoint hit should be detected on its own.

In the offset Extrude overload, each segment adds four points to CurrentContainer.PointList and forms two triangles: (point, point2, point4) and (point, point3, point4). Walked around the quad, the first goes point→point2→point4. The second goes point→point3→point4, which is the reverse direction. So the two halves of each side face have opposite normals. The doc comment even says this overload's winding differs from the height overload. I want the second triangle to be (point, point4, point3), so both triangles circulate the same way around the quad. The comment should then say the winding matches. I should still check the height overload to confirm its orientation really agrees, rather than trusting the comment.

The edge check computes two results. meetPointDef with distance num2 is for geoPoint3 against the segment geoPoint–geoPoint2. meetPointDef2 with distance num3 is for geoPoint4. The current nesting demands num2 < num4 and num3 < num4 before anything else inside the outer guard is looked at. A single endpoint touching the other edge therefore never counts, because the far endpoint is naturally out of tolerance. The inner logic is also an if/else-if on meetPointDef. When geoPoint3 meets absolutely but sits within num4 of an endpoint of the other edge, the else-if for geoPoint4 is skipped entirely. That is a real miss.

The fix is two independent conditions. Each one pairs its own meet result, its own distance compared with num4, and the requirement that the touching point is farther than num4 from both geoPoint and geoPoint2, so that shared corners are not treated as interior touches. Either condition adds edge2 to the list and breaks, keeping the "one hit is enough" behaviour. I considered only dropping the num3 < num4 test. That would still leave the else-if skipping the second endpoint, so flattening both checks is cleaner. The outer guard that at least one result is MeetAbsolute can stay. It becomes redundant, but it is harmless.

Tests should cover these cases. An edge whose start touches the middle of another edge while its end is far away should be flagged. An edge where the first endpoint touches at a corner but the second touches an interior point should also be flagged. Edges that only share corners should not be flagged. For extrusion, both triangles of every side quad should have normals pointing the same way, matching the height overload.